When a portal is renamed to match another portal's tag, the tests don't confirm that its effect comes back on and links to the right partner. They also don't confirm that the game's own portal list learns of the rename. Both matter for vanilla pairing and for saving, so both should be checked.

Today the rename-and-enter test checks three things. It checks that portal 1:1's effect switches off ("changed to False"). After "rename Harbor Meadows" it checks only the player's landing position and the small minimap. Nothing proves that the effect comes back on with a target, or which portal it connects to. I want the log to show "Portal effect 1:1 changed to True; target=True; connection=1:3". That is the whole line, so that a wrong pairing or a missing target fails the test. The log line probably needs to include target and connection for this to work.

The rename-saving test relies only on the plugin's message "Portal name marked for saving: 1:2". What vanilla relies on is ZDOMan.instance.PortalsDirty. I first call GetPortalList, which probably clears the flag, and assert that it is false. Only then do I rename and assert that it is true. Without that reset, the true check could pass for unrelated reasons.